The tank enemy script uses unclear field names. The per-frame attack countdown is called `temp`, and a grounded flag is called `humvee_IsGrounded` even though this is the tank class, apparently carried over from the humvee script. Anyone reading the attack timing logic has to work out what these fields mean. They should say what they hold, with behaviour left unchanged.

In UITank, `temp` builds up `Time.deltaTime` each frame while the tank is not dead. Once it reaches `timeDelayForAttackOnPlayer`, it resets to zero and sets `canAttack`. So it is an attack timer, and naming it `attackTimer` makes the threshold check read directly. The grounded flag is set to true in `TankGrounded` before `MoveEnemy` is called. Its summary says nothing reads it here, but calling it `humvee_` in a tank class is misleading, so it becomes `tank_IsGrounded`. I'm choosing names over comments because the fields are referenced in several places, and a comment on the declaration wouldn't help at the use sites.

Both fields are private, so the renames stay inside this class. The humvee, paratrooper and enemy scripts carry the same `temp` timer, and I'm renaming them to `attackTimer` too so the enemy classes stay consistent. I should still check for any reflection or string-based lookups of the old names. Since this is a pure rename, a test only needs to confirm that attack timing and the grounded call behave exactly as before.